The renderer's comments are littered with version tags, decision-record references and roadmap labels such as "v4.1.10:", "v3.0.3 UI Polish:", "(ADR-035f)", "Roadmap 2.2:", "UI-6" and "TU-3". They say when or why a line arrived, not what it does. That makes the code harder to read and leaves behind references that go stale. I want these release and record markers stripped from the comments. The explanatory text that follows them should stay, and no behaviour should change. The same cleanup is wanted across the other files that carry such tags.

In GameRenderer nearly every German explanatory comment begins with a version stamp or a decision reference. A few examples: "v4.1.2:" on the LiveOpponentLeft assignment, "v4.1.10:" on _liveDone and the balance colour state, "v3.4.2 FIX:" on the preview centring, "v2.7 ADR-021:" above ApplyBlockStyle, "ADR-020/TU-3:" on the tutorial early return in OnGleichklangBonus, and section banners like "=== v2.6 GAME FEEL ===". The English comments in the file already describe behaviour without such markers. The tagged ones mix changelog with explanation.

The reason for the cleanup is that version numbers and record IDs don't help anyone reading the code. They age badly, and they point to documents a reader may not have at hand. The history belongs in version control. I strip only the prefix, such as "v3.6 (ADR-029):", "Roadmap 2.2:", "v4.1.3 HOTFIX Nr.1:" or "v3.0.3 UI Polish:", and keep every word that says what the code does. I could rewrite the comments in English or condense them, but that makes the change larger and riskier to review. Keeping the German text as it is means this stays a pure removal. A few markers sit inside a sentence rather than at the start: "(UI-6 Belohnung > Verlust)" and "(Projekt-Prinzip 9)". For the first I drop the tag and keep the remaining phrase, "(Belohnung > Verlust)"; the second has no remaining phrase and goes entirely.

Some edge cases need care. Trailing comments on code lines, like _liveDone = true and the ForgetActiveMatch call, must keep their alignment and must not touch the statement itself. The section banners keep their "===" framing so the file stays easy to navigate. Comments with two stacked version tags, above OnZenOverflow and UpdateCalmStartToast, lose both tags and keep their lines. Nothing inside string literals changes. Texts like "🪞 VOLLRESONANZ!" or the Tr() keys are runtime data and translation keys. Editing them would break lookups.

The same sweep runs through the other files. GameBoard has "AP-Schmiede (v2.31)", "v2.26" and "v2.15" prefixes. LiveOpponentView has "C.9.d:", "CK.6", "CK.5-Replay-Garantie", "SPEC_DAILY §3.1c" and "#238i:". Labels that read as section names rather than version stamps, such as "AP-Mechaniken Phase 1" in GameBoard, may stay. I'll grep the project for patterns like "v[0-9]+\.", "ADR-" and "CK." to catch any stragglers.

Since only comments change, the compiled behaviour should be identical. The check is mechanical: the project should build without new warnings, and a review of the changes should show that every altered line differs only inside a comment. The existing test suite should pass unchanged, with no need for new tests. A lint-style guard that rejects new version tags in comments could keep this from coming back, but that is a separate decision.

I also want to be sure no tool or script depends on these markers. If some documentation generator or search relied on "ADR-" strings in source comments, it would stop finding them. I should check the build and docs tooling for such a reference before finishing. I doubt there is one.